The helpers that classify bar slots as lower offsets or carriers use a bare number 6 for the slot count instead of the class's maximum-offset setting. If that maximum changes, classification silently goes wrong. Both checks should follow the configured maximum.

Today the offset check treats an index as a lower offset when 6 - numOfOffsets <= index < 6. The comment's example matches this: with 2 offsets, bars 4 and 5 qualify. IsCarrier treats indices from 6 up to, but not including, 6 + numOfCarriers as carriers. So 6 is really the number of offset slots that sit before the carriers. I mean to write it as MaxNumOfOffsets, which the class probably already defines. I should confirm it exists and equals 6, so behaviour stays identical. That is better than adding yet another constant or leaving the literal with a comment.

Both methods must use the same value, or offsets and carriers would overlap or leave a gap at the boundary. Other code that lays out bars probably has its own hard-coded 6 and still needs a look. A test should pin down the boundaries. With 2 offsets, index 3 is not an offset while 4 and 5 are. Index 6 is not an offset but is a carrier when numOfCarriers is at least 1. Index 6 + numOfCarriers is not a carrier.